Converting decimal latitude/longitude to degrees-minutes-seconds sometimes yields 60 seconds or 60 minutes, e.g. 37°59'60" instead of 38°0'0". The output should always carry into the next unit so seconds and minutes stay below 60, keeping displayed coordinates valid and readable.

The conversion first takes the fractional part times 60 for minutes. For seconds it formats (dbTemp - m) * 60 to one decimal with "{0:f1}", parses that string back and rounds it with Math.Round. When the true value is just under 60, say 59.96, the one-decimal string becomes "60.0" and the rounded s is 60, but m and d have already been fixed. So the GoogleDMS gets an invalid 60-second field. The same thing happens for longitude with s2, m2 and d2.

I want to keep the existing rounding and normalize afterwards. If s is 60 or more, subtract 60 and increment m. Then if m reaches 60, subtract 60 and increment d. The order matters because the seconds carry can push minutes to 60. Sign handling appears to rely on the separate lat/lon enums, so d is probably a magnitude and adding 1 is correct, but I'll confirm that. A test should feed a value whose seconds round up to 60 and expect 0 seconds with the minute incremented. It should also use a value like x.99999 to check the cascade into degrees, for both latitude and longitude.